Reading the Expiry property of a COM-exposed Cookie fails when the underlying Selenium cookie has no expiry date. Session cookies are common, so this breaks scripts. Expiry should return a usable date instead, matching the date Create already treats as "no expiry". Separately, COM clients should get the interface that ComClass generates for the class.

Expiry currently returns Ck.Expiry straight into a DateTime. Selenium's Cookie.Expiry is probably a nullable DateTime. A session cookie has no expiry, and the implicit conversion from Nothing then fails at runtime. I want a sentinel rather than an exception, because COM callers such as VBA have no clean way to take a nullable value. The natural sentinel is #1/1/2000#, since that is the value Create treats as "no expiry", so the mapping goes both ways. I still need to check Create to confirm it really uses that exact date. GetValueOrDefault with that date is the simplest form. Note that a real cookie that expires exactly on that date becomes indistinguishable from one with no expiry; that ambiguity already exists on the Create side.

I am also removing the ClassInterface(None) attribute. It conflicts with ComClass, which generates the class interface itself, so with both present the members probably are not exposed as intended.

A test should cover two cases. A cookie built with no expiry should read back #1/1/2000#. A cookie with a real expiry date should return that date unchanged.